When the runner is given several animations to play one after another, it reports completion too early. It marks itself done and calls the completion handler as soon as the first animation finishes, or when that first animation hands over to the next one, not when the whole sequence is over. Callers waiting on the handler then act while the rest of the chain is still playing. Completion should fire only once the last queued animation finishes, or when playback is really stopped. Cancelling a looping run should still stop it at the end of the current cycle.

Today the run method queues every animation it finds onto track 0 with AddAnimation. It hooks OnComplete and OnEnd onto each entry. OnComplete sets Loop to false on the current entry, marks m_bDone and runs the completion handler whenever m_bLoop is false, whichever entry completed. OnEnd marks done and runs the handler unconditionally. With a chain of several non-looping entries, the first entry's Complete already finishes the runner. The first entry's End, raised when the queue moves on to the next entry, does the same.

I plan to remember the last entry queued in m_trackEntryLast. OnComplete should only finish the runner when the current entry is that last one, or when the current entry is itself looping. The second case covers a run that was started looping and then cancelled by clearing m_bLoop: there we still want to turn Loop off and stop at the end of the cycle. For OnEnd I need to tell a normal handover apart from a real stop, such as the track being cleared or interrupted. So OnComplete records the entry it saw in m_trackEntryCompleted. OnEnd takes and clears that value and returns early when an entry completed that is not the last one. If nothing completed, the end is treated as a real stop and still finishes the runner. The recorded value is also reset at the start of a run so a stale entry cannot leak in. I use GetCurrent(0) rather than the event's track index, matching how the existing code already reads the entry.

Tests should cover four cases. A three-animation chain fires the handler only after the third completes. A single animation still completes as before. A looping run cancelled mid-cycle stops at that cycle's end. Clearing the track mid-chain still runs the handler. Whether the last entry's Complete followed by its End calls the handler twice depends on RunCompletionHandler, which still needs a look.